When the planned route time per route stop setting is opened in configuration, its slider has to start at the spot that matches the saved value. A stored value of 2 should put the slider at the right position and still read back as 2, so users see their actual setting. This needs a test that pins it down.

Only a test file changes, so the work is to pin the current behaviour. The existing test in this class builds configuration groups through ConfigurationsFactory.CreateConfigurations and counts their children. I want a narrower check. After AppHost.StartToLoginAsync I resolve IGeneralConfiguration, clone the PlannedRouteTimeByRouteStop entry so the shared configuration isn't mutated, and set its Value to "2". Then I build groups from that single entry and cast the only child of the only group to ConfigurationNumericPlannedRouteTimeByRouteStop.

The mapping I'm relying on is that position p reads as (p + 1) * 0.5, so 2 should land at ProgressValue 3. I still need to confirm that against the slider class. I check both ways: the position, and that GetValue parses back to 2. Comparing as a decimal avoids failing on formatting like "2.0". If the slider is off by one, which is likely the bug, at least one of these checks fails. The Single calls also guard that the factory emits exactly one group and one child for one input.